When two threads send to the same client at once, the length prefix and the body of one frame can interleave with another frame on the socket. The receiver then reads a garbled length and the stream falls out of step. Each frame needs to arrive whole.

Right now this send path writes a four-byte length prefix with handlerSocket.Send, built with BitConverter.GetBytes so that TcpIpServerClient.ReceiveFunc can read it back with ToInt32. It then loops on Send with an advancing offset until numTotalBytes are out. None of this is serialized. Another thread sending to the same client can therefore slip its own prefix or body in between our prefix and our body, or between two partial Sends inside the loop. The client class already has sendLock, documented as keeping the prefix and body of one frame together. Its own sends probably already use it, but it is private, so this code cannot take it.

I'll make sendLock internal and wrap both the prefix Send and the whole body loop in lock(client.sendLock). Sharing the client's existing lock is better than adding a second lock here, because every path that writes to that socket has to agree on one monitor. The check after the loop that throws TcpIpGeneralExc when nothing was written can stay outside the lock.

A test should start several threads sending frames of different sizes to one client and check that every frame decodes intact.